The travel-expense details returned by getTrlData lose lines. When a request has two detail lines with the same date, description and total, such as two identical 300 taxi rides on the same day, only one comes back. The list and any totals built from it are then short. Every detail line should appear.

getTrlData builds one query from two halves, probably the domestic and the foreign detail tables. Each half groups its rows and yields the same columns, and the halves are joined with a plain UNION. UNION removes duplicate rows across the whole combined result. So two genuinely separate lines with the same month, day, description and total, and the same header fields, collapse into one. Switching to UNION ALL keeps every row. The existing ORDER BY still applies to the combined result: month ascending, then day descending within the month.

The grouping inside each half still needs a look. It groups by day, month and description and may itself merge lines that share those values, which would hide duplicates before the UNION ever sees them. I also need to update the comment above the query, since it currently describes the dropping behaviour.

A test should insert two identical taxi lines on one day and expect both rows back. It should also cover a mixed domestic/foreign case to check the totals and the month-then-latest-day ordering. It should include a row under another absence number to confirm it is filtered out.